In the auto-aim target selection code, the local that tracks the current best candidate is named autoAimAngleMin, but it never holds an angle. It holds a squared distance, and a comment has to warn readers about that. The same misleading name appears in both BestTargetWithoutCam and the camera-based target search just above it. Anyone reading or changing the auto-aim logic can easily confuse it with autoAimMaxAngle and compare the wrong quantities. The variable should be named for what it actually holds, in both methods. Targeting behaviour must stay exactly the same.

The camera-based search builds a horizontal camera direction and filters candidates with Vector3.Angle against autoAimMaxAngle. Its running minimum, though, is autoAimAngleMin, and that variable is seeded with float.MaxValue and then compared against and assigned from SqrDistance or sqrMagnitude results. So it tracks the nearest squared distance seen so far. The existing comment admits this: "Holds squared distance, not an angle." BestTargetWithoutCam copies the same name with no comment at all. Both methods return true when the value is no longer float.MaxValue.

The problem is purely one of naming. Inside a method that really does compare angles, a variable called autoAimAngleMin invites someone to compare it with an angle, or to feed an angle into it. The comment is patching over a bad name. I want a name that states the unit and the meaning. bestDistanceSqr does both: "best" matches bestAimDirection, bestTarget, bestIsVehicle and bestIsAlive, and "Sqr" warns that the value is never square-rooted.

I could leave the name alone and strengthen the comment, or I could store the real distance instead. A better comment still leaves every use site misleading, and most use sites are far from the declaration. Storing the real distance would mean a square root for every candidate and would change the comparisons the code already trusts, which goes beyond this task. A pure rename keeps every comparison and assignment identical. The only wording left is the shortened comment saying nearest wins and float.MaxValue means nothing was found. The line about it being squared becomes redundant once the name carries that.

I must rename every occurrence in both methods, or the code will not compile. That includes the vehicle branch, where the variable is assigned directly without a raycast. It includes the avatar branch, whose condition mixes the distance with bestIsAlive through && and ||. It also includes the later loop with the angle filter, the three loops in BestTargetWithoutCam, and both return statements. The avatar condition relies on C# precedence: && binds tighter than ||, so a standing avatar beats a downed one regardless of distance. I only swap the identifier there and leave the operators and grouping untouched. The locals named distance and dist stay as they are; they are per-candidate values and are already clear. Each method declares its own local, so the two renames cannot collide.

One edge case deserves care. The float.MaxValue sentinel means "nothing found", and no real squared distance should ever reach it, so the return check means what it did before. Because this is a local rename, no callers or other files are affected. autoAimMaxAngle keeps its name because it really is an angle.

No new test is strictly required for a rename, but existing tests of auto-aim selection should still pass unchanged. If I add coverage, it should pin down three things: the nearest visible target is chosen, a standing avatar wins over a nearer downed one, and the method returns false with zero vectors when there are no candidates.